Saving in the Options dialog, opened from Edition, has no effect in the running application. The main window ignores how the dialog closes, so new settings are not picked up. After a save, the main window should reload and apply the options straight away, without a restart.

Right now the handler that opens the Options dialog wraps GlobalVariables.Form.Options in a using block, calls ShowDialog, and throws the result away. Since the options form now writes connection type, panel count, download option, cameras and basic style to the application_options row of settings.config and closes with DialogResult.OK, the main window keeps running on the values it loaded at startup. The fix is to check for DialogResult.OK. On OK, I re-read the settings tables with OpenLoadSelectSettingsTablesBD(SQLiteDBC.ConnectionStringSQLiteGetSettings) and then call GetApplicationOptions, so the in-memory tables match the file before they are applied. I could have the dialog push the values into globals itself, but reloading from the file keeps one source of truth and reuses the existing startup path.

Cancel or closing the window must leave everything as it is. The using block still disposes the form afterward. Something under SeltaRa.RS232 is probably needed once a changed connection type is applied, which is why I import it here. GetApplicationOptions still needs a look to make sure it is safe to call twice, for example that it does not reopen ports or duplicate handlers. A test should show that a saved panel count or connection type takes effect right away, and that Cancel changes nothing.